When I click OK in this dialog and one of my entries is rejected, the exception escapes the click handler and I never see a clear reason. I want the reason shown in a warning, and the dialog should stay open so I can fix the entry instead of losing my work.

Right now accepter_Click catches any exception from applying the texts to their elements, sets DialogResult to Cancel, and rethrows with "throw ex". The rethrow escapes a button click event handler. At best the user gets an unhandled-exception report rather than a readable message. The Cancel result also means the dialog closes as cancelled, so the user's input is lost. Rethrowing with "throw ex" also resets the stack trace, but that matters less than the user-facing behaviour.

I'll set DialogResult to None, which keeps the form open, and show ex.Message in a MessageBox owned by the dialog, titled with this.Text and using a Warning icon. I'm not switching to a bare "throw;", because that still leaves the error unhandled in the UI. The summary comment needs updating to match. A test should check that a rejected text leaves the dialog open with result None and shows the message, and that valid input still closes it as OK.